Switching off the technical GUI view calls Application.DoEvents before the teardown. That call dispatches any queued clicks. If the user clicks the menu item again during that moment, the handler runs again, reads the already-cleared off state, and starts building the view while the old one is still being torn down. Clicks that arrive during the teardown should be ignored, so the view does not end up half built or corrupted.

The toggle handler switches on when technicalGUIToolStripMenuItem is unchecked and the active central's connection has a TdsPort. Otherwise it switches off. In the switch-off branch the Checked flags are cleared first. Then pnlDiagnostics is hidden, the wait cursor is set, and Application.DoEvents runs so the hidden panel repaints before the blocking teardown. DoEvents also pumps queued input. A click on the menu item re-enters the same handler, sees the off state, and takes the switch-on branch while the teardown is still pending. The current comment even describes this re-entry as the behaviour. I'd rather block it than rely on the order of the flags.

I'll add a simple mTechGuiChanging guard field, next to the existing mIconChanging and mRoomChanging fields. The handler returns at the very top when the guard is set. I set it right before DoEvents and clear it after the outer try/catch, just before ResumeLayout and the cursor reset. The outer catch swallows every exception, so the reset is always reached, and a try/finally isn't needed. Disabling the menu item would also work, but it would flicker the UI, and the boolean matches the form's existing pattern. A test should simulate a re-entrant call during teardown and check that it does nothing. It should also check that a later toggle after teardown works normally.